The loop that builds the VAT declaration totals is hard to follow because the three values it extracts from each account number are named s1, s2 and s3. Nothing in those names says that the first is the three-character account prefix, the second is the two-character prefix, and the third is the digit used as the VAT code. Anyone checking which rows land in which total has to decode the Substring calls by hand. I want these values to have descriptive names so the report logic reads clearly. The report's behaviour must not change.

For each row, the loop trims ec_poste and derives three strings. The first is the characters at positions 0 to 2. A switch uses it to accumulate soldecr into totals such as soldecr70101 and soldecr665000. The second is the characters at positions 0 to 1, which feed soldecr71000, soldecr72000 and the other two-digit totals. The third is the single character at position 6. It is the key into the total dictionary, which is later matched against tva_id in the TVA table. The names s1, s2 and s3 say nothing about any of this, and the comments above the first and third blocks already describe these roles. The names are simply lagging behind the comments.

I'll rename them in place to prefixe3, prefixe2 and chiffre_tva, which match the French vocabulary used elsewhere in the file. I could add a small helper or merge the two prefix switches. That would change structure in a report whose totals must stay identical, so I'm keeping this to a pure rename. The existing weaknesses stay as they are: Substring on account numbers shorter than 7 characters still throws, and the catch still aborts the report. They should be handled separately, not slipped into a rename.

Each variable is local to the loop body. Every use sits next to its declaration, including the ContainsKey, indexer and Add calls on total, so nothing outside this block needs to change. Before finishing, I'll search the method for any leftover s1, s2 or s3 references so nothing compiles against a stale name. A regression check is to run the declaration for a known period before and after the change and confirm that the per-prefix totals and the per-rate grid come out identical.